On the leaderboards screen, switching quickly from one board to another, before the first board's player entry has arrived, leads to trouble. The late answer for the old board appears to be handled as if it belonged to the board now on screen, which can throw or show the wrong rank and score. A late answer for a board the player has already left should change nothing.

The leaderboards view asks for the player's own entry with a LeaderboardsEntriesRequest. The answer is keyed by the requested leaderboard name, like bestPlayer or PowerLB. When ShowLB("bestPlayer") and then ShowLB("PowerLB") run in the same frame, two requests are in flight. The callback probably reads the answer using whatever board is current when it arrives, not the board it asked about. The bestPlayer answer then gets looked up under PowerLB, finds no key, and likely throws. I'll make each callback remember the board it requested and drop its answer if that board is no longer the one shown. Reading the key out of the response instead would still let a stale entry overwrite the current board's rank.

In the test, the canned answer is always keyed bestPlayer, so it can't tell a race from a fake server that simply answers with the wrong key. I'll make it a function that echoes the requested name from r["leaderboards"][0], so every request gets a correct answer of its own. Then the test switches boards twice in a row, runs two frames and checks Host.NoExceptions(). The earlier asserts about the previous-results rows and myCandy still have to pass unchanged.